In the anomaly burn damage loop, the local flag that gates the follow-up effects is named as if it tracks whether a burn sound played. It actually records whether any pawn was hit. The misleading name makes the code harder to read and maintain. It should be named for what it means, with no change in behaviour.

Right now the loop walks a copy of the cell's thing list, taken with ToList because TakeDamage can kill a pawn and change that list. For each pawn it rolls an amount from Props.damageRange and applies a DamageInfo using Props.damageDef, or AcidBurn if the def gives none. It then sets playedBurnSound to true. That flag doesn't track sound at all. It only gates the block afterwards, which starts with TriggerWildAnimalPanic on the Building_AnomalyHazard and probably carries the other effects too. The comment already has to explain what the flag really records, which is the real problem.

I'll rename the flag to anyHit and cut the comment down to say plainly what it means. I'm not restructuring anything, for example moving the effects into the loop, because they should fire once per tick, not once per pawn. Behaviour stays the same: effects still fire only if at least one pawn took damage. A test can pin that down by putting zero pawns and then several pawns on the cell and checking that panic triggers only in the second case.